The quote client code contains many null assignments written with an explicit cast, such as assigning a cast null to a string, StreamWriter or StringBuilder field or variable. The casts add nothing and make the stream-setting and stream start/stop code harder to read. I want these assignments cleaned up to read as plain null assignments, with no change in behaviour.

In the constructor, extraProducts and productType are set to a cast null when the incoming value is null or empty. In changeSetting and in the stream start and stop requests, streamWriter is reset with a cast to StreamWriter after its Dispose, and in the start and stop requests strBuilder is reset with a cast to StringBuilder. Each target already has a known type, so the compiler infers the same null without the cast. The cast is only noise. I drop it and assign null directly. No overload or conditional-expression typing depends on these casts, because each one is the right side of a plain assignment, so the compiled result should be identical.

I am keeping the scope narrow. The same file also has casts to object on the LogInfo arguments. Those sit inside method calls, where removing them could in principle change which overload is chosen, so they need a separate look and I am leaving them for now. Nothing else has to change. Because behaviour stays the same, the existing tests that start, stop and reconfigure a stream should still pass. A focused check could confirm that a null or empty productType or extraProducts still leaves the field null.